When a time card report is built more than once, as happens during page setup, the day's marks (such as the early meal start ☕) drop out on the second build. Every build of the same report should show the same marks.

The report keeps three fields: LastEarlyMealStartTimePrintedId, LastLateMealEndTimePrintedId and LastShortDayDatePrintedId. They probably stop a mark from printing twice for the same day. They are never cleared between document builds, so a second CreateDocument still holds the ids from the first build. The report then treats every mark as already printed and leaves it out. Page setup rebuilds the document, which is why the user sees the marks disappear. The simplest fix is to null all three fields in OnBeforePrint, next to the other per-build setup such as margins and paper kind. Each build then starts clean. I would rather not reset them elsewhere, since the per-band print logic still needs them during a single build. I should still check that OnBeforePrint runs on every CreateDocument.

The test punches Ana on Monday with a 13:55 meal start and sets DayEarlyMealStart on the card. It builds the report, collects the text of every TextBrick, and checks that "☕" appears. It then checks that a second build gives exactly the same text.